The unlock reward tooltip only hides the tooltip of the other kind and never shows its own. Showing a weapon after a skin, or a skin after a weapon, can leave nothing on screen. Each Init call should show exactly the matching tooltip, whatever state came before.

Right now InitSkin turns WeaponTooltip off and InitWeapon turns SkinTooltip off, but neither one turns its own tooltip on. The doc comment says as much: "Each branch hides the other tooltip". Once a weapon has been shown, the skin tooltip stays inactive. A later skin init then hides the weapon tooltip too, and nothing is visible. The test hides this by calling WeaponTooltip.SetActive(true) by hand before the weapon init. I could have the caller reset both tooltips first, but every caller would then need to remember it. It is better for each branch to own the whole state: hide the other tooltip and show its own. I'll update the doc comment to match.

In the test I'll drop the manual SetActive. I'll then assert that SkinTooltip is active after the skin init and that WeaponTooltip is active after the weapon init, along with the existing checks that the other tooltip is hidden. The weapon case runs after the skin case, so that order also covers switching between the two kinds.